Under Mono the application can loop without end. Opening a photo that is missing shows a message box, and the idle work then runs again inside that box's loop. Closing the main window calls exit again and again. Deleting a remote photo should also go through the storage agent.

Today the Application_Idle handler does all the idle work directly. Mono raises Idle inside the modal loop of any dialog that this work opens, such as the viewer's message box for a missing photo. That nests the same work inside itself, again and again. I rename the body to IdleWork and make Application_Idle a thin wrapper that returns while _idleRunning is set. A try/finally clears the flag even if the work throws. I prefer this to unsubscribing from Idle and subscribing again, because the subscription stays in one place.

The closing path has a similar problem: Mono's Application.Exit raises Closing again, which calls Exit again. I guard it with _exitRequested, set before the call. I declare both flags beside the handler, so the class is probably partial. For remote deletion I use PhotoAgent.DeletePhotos inside a using block instead of the static PhotoStore.DeletePhoto. Whether PhotoStore still has other callers needs a look.

Tests should pin down three things. The idle work must not re-enter while a message box is open. Exit must be requested once. Deleting a remote photo must reach the service.